The field content assembly no longer lines up with the conversion helpers it calls. The map and item menu backdrop converters, and the room, manual and effect exporters, appear to hand back or expect image data in a different form from what this class keeps in its shared image table. The class needs to work with them again, so that backdrops, room images, manual pages and effect frames still end up in that table under the same names and get written to disk as before. The JSON documents produced should stay unchanged.

Right now FieldContent keeps one dictionary, _images, that GetImage reads and the room export writes out to disk. MapMenu and ItemMenu store the result of AreaMapConversion.Backdrop and InventoryConversion.Backdrop straight into it. Manual, the room builder and Effect pass _images itself to ManualConversion.Export, room.Export and EffectConversion.Export, which fill it as a side effect. That only works if the backdrops return the table's own image type and the exporters accept the table as their sink. The conversion side now probably returns a richer image value and expects a different sink, so these call sites no longer fit.

For the backdrops I convert the returned value with ToRaster before storing it, so the table keeps holding rasters under "map_backdrop" and "item_menu_backdrop". Changing the table's element type instead would spread into GetImage and the disk-writing code, which is more than this needs. For the exporters I call _images.Into and pass it a callback that runs the exporter. I expect Into to hand the exporter a sink it accepts, merge what it collects back into _images, and return the exporter's JSON. I still need to check that it really merges and returns the result. For the room I can pass room.Export as a method group. Manual and Effect take extra arguments, so they need lambdas.

A few edge cases. In Manual the lambda captures the loop variable topic. Into probably runs the callback before returning, so each call still sees the right topic number. Effect still returns null for ids outside 0 to 319 before calling Into, so nothing is done for those ids. The comment saying Export adds the room's images to _images stays true only if Into merges before FieldContent writes the files, which is one more reason to confirm how Into behaves. If names collide across rooms or effects, I expect the later entry to win, as it does now, but that also depends on how Into merges.

A test should load a room, one manual topic and one effect, then check that their image names resolve through GetImage afterwards and that the returned JSON is unchanged. It should also check that both menu backdrops come back as rasters under their existing keys. Finally, an out-of-range effect id should still give null.